While dragging a link of matching pieces, nothing tells the player that the chain is long enough to create a special piece. The board should mark this as the link grows, and remove the mark again when the player backs off the last piece. That way players can see what a link will make before they let go.

When a new sprite is added to the link, the drag handler in SpriteManage calls TouchListAdd and touchLine.AddLinePoint. When the player backtracks, it clears the tool-bomb pan visibility, then calls TouchListRemoveLast and touchLine.RemoveLastLine. Nothing here looks at how long the link is, so no "will birth" hint can appear. The flag logic belongs to LinkSkillFlagManage. SpriteManage only needs to tell it when the link changes. After a sprite is added, I pass the hit sprite and touchList.Count. I do this only when IsValidType(firstType) holds, so links of invalid types never show a flag. When the player backtracks, I ask it to hide any flag on tempSprite before that sprite leaves the list.

The hide call has no type guard, so a flag is always cleaned up. The manager probably has to handle a call for a sprite that never had a flag. I still need to check how the flags are cleared when the touch is released. A test should check that the flag appears once the chain reaches the threshold length and disappears after backing off one step.